In Mook's Awake, the local that holds the model's rotation so it can be restored after each facing is computed is named `svrot`. The name is cryptic. It should say plainly that it is the starting rotation, so the save-and-restore intent is clear to readers.

Awake reads `ani.transform.rotation` into a local before it builds the facings. For each facing it sets only the yaw, reads the resulting rotation back into a field such as `lefty` or `backy`, and then writes the saved value back. The comment above says Awake leaves the model's pose unchanged, and that promise depends on this local. Its name, `svrot`, is an unclear abbreviation, so the connection between the comment and the two restore assignments is easy to miss. Renaming it to `startrot` says what it holds.

This is a purely local rename. It covers the declaration and both places the transform's rotation is reset. The value, the order of assignments and the yaw values of 160 and 180 all stay the same, so behaviour does not change. The variable is scoped to Awake, so nothing outside it refers to the name. A test would only need to confirm that the pose after Awake still equals the pose before it.